In MainCityPresent, the handler that swaps in a newly unlocked building keeps two single-use locals, go and go1, just to call one method on each. The names say nothing and make a short method longer than it needs to be. I want it simpler with identical behaviour.

Right now the handler reads the building type from _objs[0] and fetches its BuildingData. It looks up the BuildingController with GetBuilding, assigns it to go, and calls StopUnLockEffect. It then destroys and recreates the building. Finally it looks the controller up again into go1 and calls PlayUnLockSuccessEffect. Neither local is used anywhere else, and go and go1 tell a reader nothing. I'll call both methods directly on the GetBuilding result instead.

I'm not caching one controller across the rebuild, even though the similar variable names might suggest it. After DestroyBuilding and CreatBuilding, the old reference probably points at a destroyed object, so the second lookup has to stay where it is. Null handling stays the same: if GetBuilding returns null, both versions throw at the same point. Nothing else has to change. A test or manual check should confirm that the unlock effect stops before teardown and the success effect plays on the new instance.